Looking up a unit by name in VyfiltrujPodleNazvu only works when the search term is typed in lowercase. A name entered with capitals, such as the spelling shown on screen, finds nothing and returns null. The lookup should ignore letter case so units are found however the name is typed.

VyfiltrujPodleNazvu returns the first Jednotka whose lowercased Nazev contains the search string, or null if none matches. Only the unit name is lowercased, while the search term is used exactly as given. Any capital letter in the term can therefore never match, because the name it is compared against holds only lowercase letters. The fix is to lowercase nazev too. That keeps the existing ToLower style and matches the current-culture rules already used on the name, which matters for Czech letters such as "Č". An ordinal IgnoreCase comparison would be an option, but it would handle casing differently from the name side, so lowercasing both sides is the more consistent choice.

Edge cases: a null nazev already throws inside Contains, and it will now throw at ToLower instead. An empty term still matches the first unit. A null Nazev on a unit throws just as it does today. Callers that lowercased the term themselves probably still work, but they are worth a look. A test should check that "Byt" and "BYT" both find a unit named "byt 1", and that a term with no match returns null.